In Tool_Copyoldyear, the routine that copies last year's "单位" rows into the current host and year, the local variable names do not say what they hold. "dbBackslice" and "dbNewslice" hint at some slicing or backup that never happens. Anyone changing the copy logic first has to work out which collection holds the previous year's source rows and which holds the freshly created rows. I want these locals renamed so that their roles are clear at a glance, with the routine behaving exactly as it does now.

Right now the routine queries BmGBase through BmG88.DBSeach for rows with LM8='单位', YEAR equal to the host year minus one, and the host row's DEPCDIR with single quotes doubled. If that returns nothing, it shows "找不到上一年度经营性固资信息" and returns. Otherwise it asks BmG88.NewRows for the same number of new rows and pairs each new row with the old row at the same index. SyncUserValue copies the old values across, and then HOST and YEAR are overwritten. All the new rows are persisted in one DBNewRows call, added to ModView, and Engineer.ReputAll runs once. The logic is fine. The trouble is the names: "dbBackslice" reads like a backup or a slice, and "dbNewslice" like part of something, when they are simply the old-year view and the newly created rows.

I'm going with mvOld for the query result, which marks it as a view of old rows, and newRows for what NewRows returns, matching the method name. I'm not restructuring the code, for example dropping the redundant `else if (Count > 0)` or the empty initializer block on fromRow. That would widen a change meant to be purely a rename. The existing comments refer to roles rather than these names, so they stay accurate.

Everything that uses the two locals sits inside this method: the Count checks, the NewRows call, the loop bound, the indexers, and the DBNewRows argument. All of them have to follow the rename, and nothing outside the method refers to these locals. Behaviour should not change at all. A test would check that the empty-previous-year case still shows the message and adds nothing. It would also check that with N old rows, N rows are added to ModView with HOST and YEAR set to the current host and year and the other user values copied over.